The get-variable node editor still looks up the compute model's variable field through an old accessor. It also places its variable picker in the header's port-resizables area. The picker should bind to the variable field under its current accessor and sit in the header's content container. That would match the other variable and event node editors, so headers look and behave the same.

Today SetupFields resolves the variable property with GetVariableCompute.DataTypePropertyName(). It builds a VariableField on that property and appends the field to HeaderElement.GetPortResizables(). The sibling editors are being moved to a common pattern. SetVariableAction now uses GetVariablePropertyName(), and another place that reads the embedded compute model switches GetVariableCompute to GetVariablePropertyName() too. Header widgets, including the event selectors, now go into HeaderElement.GetContentContainer(). If this editor keeps the old names, it drifts out of step with the others and probably stops compiling or binding once the old accessor goes. So I'll change only those two calls and leave the type-change handler and port lookup as they are.

Renaming the accessor rather than keeping an alias avoids two names for one field. It still needs a check that GetVariablePropertyName() returns the same serialized field name, so existing assets keep binding. A test should confirm the property resolves to a non-null value and that the picker ends up as a child of the header's content container.